Accented letters such as ä, Ö, ö, Ü and ü come out wrong from the vector ASCII font set up in gdx_init_ascii_list7. After initialisation, glyphs that were built one after another do not keep their own strokes. Each entry in asciiMap seems to end up holding the same data, usually that of whichever glyph was built last, or nothing at all. Each character code should keep its own stroke list once it has been added, so text with these characters draws the right shapes. Only the stroke data of the other glyphs should change, not their coordinates.

Right now gdx_init_ascii_list7 builds each glyph in a shared set of working containers: list, list2, lin_normal, lin_punto, lin_dot and lin_full. It adds list to asciiMap and then resets the containers it used with setLogicalLength(0). The inner line arrays are handed to list wrapped in a new array, for example new Vertex2Array(lin_full), so they are copied. Resetting those is fine. The outer list, though, is stored in asciiMap by reference. When list.setLogicalLength(0) runs, it empties the object that asciiMap already holds for the previous character. The next glyph then appends into that same object. So every key added in this function probably points at one shared Vertex3Array, and its contents depend on where the build sequence stopped.

The fix is to give each glyph its own outer container. After each asciiMap.Add, I assign list = new Vertex3Array() instead of truncating it. One alternative is to copy list at the point of insertion and keep the truncation. That depends on a copying constructor for Vertex3Array that I have not checked. It also does a needless copy of something we are about to throw away. A fresh instance is simpler, and it follows the way the inner arrays are already handled. The resets of lin_normal, lin_punto, lin_dot, lin_full and list2 stay as they are, since their contents are copied before they are stored. I'll also update the comments at the top and after the first glyph so they say that the outer list is replaced, not cleared.

I need to hit every reset site, including the blocks that only clear some of the arrays. The 220 block skips list2 and lin_full, and the block before the sz special case clears only three inner arrays. A single missed site brings the aliasing back for that pair of glyphs. Whatever happens after the sz glyph still needs a look, to make sure nothing truncates the last stored list. The other init functions in the same family probably use this pattern too and should be checked separately.

A test should run the initialiser and check two things. First, the asciiMap entries for 196, 228, 214, 246, 220 and 252 must be distinct instances. Second, each one must be non-empty and keep the segment count its own block built. A regression check should confirm that reading an earlier glyph after the whole function has run still returns its original coordinates.